The code is noisy with fully qualified type names. The story-beat tour logger writes `System.IO.File.AppendAllText` on every line. The probe and heal hosts spell out `System.Text.StringBuilder` and `System.Collections.Generic.List`. The same habit shows up elsewhere in the game code as `UnityEngine.Debug`, `Game.State` and `DragonWars.Vm.DwVm`. The same file already uses `Array`, `Math` and `Environment` unqualified, so the style is inconsistent and the long lines are hard to scan. I want these references shortened to plain type names, with no change in behaviour, log text or output.

Today the tour coroutine that walks the party into map 70, then map 72, and through two fights logs each step by calling `System.IO.File.AppendAllText(logPath, ...)` in full. The beat-open flag, the saved beats, the script state on entering map 72, and the card state during and after each fight all go through that call. Further down, `ProbeHost` keeps its first printed text in a `System.Text.StringBuilder` and builds the loot description with another. `HealHost` holds two builders for text and cell changes, and its `Menu` override collects item codes in a `System.Collections.Generic.List<int>`. Nothing about this is wrong at runtime. It is only verbose, and it clashes with neighbouring code that already writes `Array.FindIndex`, `Math.Min` and `Environment.NewLine` without a namespace.

The need is readability and consistency. The log lines are already long string concatenations, and the `System.IO.` prefix pushes the message off the edge of the screen. That makes it harder to compare what each checkpoint reports. The one-line `Menu` override in `HealHost` is dense enough without a three-part namespace inside it.

I will rely on using directives and not on aliases or a small logging helper. A helper that wraps `AppendAllText` with `logPath` would shorten things further, but it changes the shape of the tour code. I only want a mechanical cleanup where every call stays exactly what it was. Because `Array`, `Math` and `Environment` already resolve, `using System;` is probably in place. I still need to check whether `System.IO`, `System.Text` and `System.Collections.Generic` are imported at the top of this file, and add whichever are missing. Without them the short names will not compile.

The edge cases are name collisions. `File`, `StringBuilder` and `List` have no obvious Unity counterparts, so `using UnityEngine` should not make them ambiguous. I should still check that the project defines no type of its own with one of these names in the `DragonWars` namespace, because that would quietly win over the import. The sibling cleanups need the same care. Bare `Debug` becomes ambiguous if a file imports both `System.Diagnostics` and `UnityEngine`. Bare `State` and `DwVm` depend on the file sitting inside `Game` and importing the `DragonWars.Vm` namespace.

Other files get the same treatment at the same time. The save and quick-save code drops `UnityEngine.` from its `Debug.LogWarning` calls. The UI partial shortens its `lastFolkState` field to `State` and its `probeVm` field to `DwVm`. Each of those files needs its own imports confirmed in the same way. The strings passed to the logging calls stay byte-for-byte the same, including the mix of `"\n"` and `Environment.NewLine` line endings. Those differences are deliberately left alone, because this is a naming cleanup and not a formatting one.

For verification, the project must compile cleanly with no new ambiguity errors. Running the story tour should produce a log whose lines match a run from before the cleanup, line for line, and save the same screenshots. The probe and heal hosts should report the same first text, loot bytes and cell changes for the scripts they are pointed at. Any difference there would mean a short name resolved to some other type than intended.